The command-line splitting helper on SizeFormatter has an opaque one-letter name, `o`, so readers of the gdb launch and gdbserver argument code can't tell what it does. Give it a descriptive name that says it splits a command line into arguments, and update every caller across the codebase so behaviour stays identical.

In GdbDebugSession2 two places call SizeFormatter.o. Under the Advanced escaping mode, it splits the transformed program arguments before each one is re-quoted for gdb's --args. On the Double gdbserver escaping path, it splits args into parts, and any part containing a space or parenthesis that isn't already quoted gets quoted. Nothing at either call site hints that `o` tokenizes a command line. That makes the quoting logic around it harder to check. I'll rename it to SplitCommandLine. In the same pass the neighbouring helper `y` becomes Unquote, and PathHelper's `e` and `d` become GetFileName and Combine, since those are just as cryptic.

This is a pure rename. The call shapes stay the same: the result is still enumerated, or passed through ToArray, so behaviour shouldn't move. Every caller has to change together: BspCMakeImporter, BuildGraph, EsptoolCommand, ArduinoProject2, ProjectModel, and probably others. Any I miss will fail to build, not misbehave. No new test is strictly needed, but existing tests covering quoted arguments through these paths should still pass.